After a screen asks for black-framed present icons (the jewel shop's product, the arena result's reward), every present icon shown afterwards keeps the black frame. For example, the present box opened after a gasha draw shows black frames. Only the icons the black frame was asked for should get it. Later screens should show the normal frame.

Today `presentIconType` on `ExternalData` is a plain public field. Once a page sets it to `Black_Frame`, nothing resets it. Every `PresentIconBase.SetFrame` reads it afterwards and picks "present_frame_black", so the setting leaks into unrelated screens. Resetting it at each call site would mean finding every page that shows present icons and every exit path, which is fragile. Instead I make the value expire on its own. It becomes a property backed by the frame number (`Time.frameCount`) when `Black_Frame` was set. It reads as `Black_Frame` only during that same frame and as `Normal` otherwise. Setting `Normal` clears it.

The edge case is icons that are filled again in a later frame, such as the arena result's floors. Those would fall back to the plain frame. So `PresentIconBase` has to remember the black frame per icon with a sticky flag. A test should draw a gasha, open the present box, and check that every icon uses "present_frame".